The deploy ability's per-drone laser check no longer lines up with the current `ClientManager.GetLaserCollisions` signature. The ability should build against it again, and each deployed AI's beam should still stop at the same obstruction distance. Otherwise the length ratios sent to clients drift.

In the loop over `DeployedAI`, I set `ActivationPosition` to each drone's `Position2D`. I then ask `ClientManager.GetLaserCollisions(this, LaserLength, LaserWidth)` for the unobstructed distance and store `collisionDist / LaserLength` in `LaserLengthRatios`, keyed by UID. That ratio matters because it stays within one byte when sent. Across the abilities code, calls into `ClientManager` and related APIs are being aligned with signatures that now want positional arguments. This call is one of them.

I'm not changing how the ratio is computed. I'm only spelling out the trailing arguments as 0, 1, 0, 0, 0. These are the values I understand to reproduce today's behaviour. I still need to check them against the parameter list, order and meaning, since a wrong slot could quietly change the hit distance. A test should fix a known obstruction. For example, a hit at 300 on a 600 laser should store 0.5 for that drone's UID.